The debug client's forms fetch every caption, menu label, column header and message box title from the resource reader by a bare integer, such as 1002, 1027, 1052 or 1091. Nobody reading the code can tell which text a number stands for. Any typo in a number compiles fine and simply shows the wrong string. The same IDs are repeated across the main window, the focused views, the configuration dialog and the find dialog. We want every lookup in the client to name the string it means, so the code can be read and reviewed. The text shown to users must stay exactly as it is now.

In this form, and in the configuration, find and focused-view forms that go with it, every visible string comes from `_ResourceReader.GetString` with a literal int. The main form passes IDs through two small helpers. `InitializeView(view, int titleId)` sets the MDI child title, and `MenuItem(int textId, Keys, EventHandler)` builds each `ToolStripMenuItem`. On top of that it calls `GetString` directly for the error caption (1002), the bad-watch message (1091), the search-not-found message (1011), the find toolbar buttons (1081, 1082) and the watch list columns (1083, 1084). None of these numbers says what it is. To check that "Run Turbo" really is 1092, I have to look it up in the string table.

The fix I want is a named enumeration for these IDs, in its own `MPDebugClient.LocalStrings` namespace, with members like `eMenuDebugRun`, `eLabelFormTitlePST` and `eMsgDebugClientError`. Each member's value has to equal the integer it replaces. Otherwise a caption silently changes. That mapping is the one thing I must get exactly right. I will carry each existing literal over to its member, and not renumber anything. The enum itself is defined in another file, which I will need to open to confirm each value.

For the two helpers I am changing the parameter type from `int` to the enum. That way the compiler rejects a stray number, and call sites like `MenuItem(LocalizedString.eMenuDebugStepInto, Keys.F11, ...)` read clearly. I considered leaving the helpers on `int` and casting at each call. That keeps the easy mistake available, though, and casting once inside the helper costs nothing. I am not changing the resource reader's signature. `GetString` is probably shared code outside this client and takes an int, so direct calls keep an explicit `(int)` cast. I am also not touching the strings' content, the `ToolTipText = Text` copying for the find buttons, or the column widths of 200 and 300.

The other forms need the same treatment, and each needs the `using MPDebugClient.LocalStrings;` directive. The configuration dialog maps 1049, 1047, 1048, 1089 and 1097, plus the six NC column labels written into `chkListNCColumns.Items[0]` through `[5]`. The comment there notes that index 5 is the last valid slot, and the count stays six. The focused view reuses 1052, 1054–1057 and 1087 for its column headers and 1059 for the tab name. It also reuses 1004, the NC form title, as a `ListView.Name`, which is odd, but I will keep that value. The find dialog uses 1050 and 1051. The NC form's context menu reuses 1027 and 1028, so the same enum members that drive the Debug menu should drive it, keeping both labels in sync.

Edge cases are mostly about reuse. The same ID appears in several files, so one enum member must be used everywhere that ID was. I should not create near-duplicates, or the mapping can drift. The existing `string.Format` wrappers around single resource strings stay as they are. Changing them is a separate cleanup, and without arguments they leave text without braces unchanged.

A useful test would resolve every enum member through the resource reader and check it against the string the old literal returned. It should also check that each member's underlying value matches the old number: 1002, 1003–1006, 1011, 1019–1030, 1047–1059, 1081–1097 and so on. Opening each form in a couple of languages and comparing the captions, menu items, column headers and message-box titles to the current build would catch any slip in the mapping.